When the NL202 laser is activated through the general Ekspla/LaserDevice facade instead of directly, GetConnected always reports false, even though the link to the laser is up. Callers then conclude the laser is disconnected. GetConnected should report the real connection state however the driver was activated.

GetConnected currently returns false unless IsActivated is true. IsActivated only covers direct activation of this driver. When the facade activates it, the state lives in IsActivated_InAllLaserDevice, so the check fails and the method never reaches _laserNL202.GetConnected(). There is already a helper, CanCallLaserFunction, that returns true when either flag is set, and its doc comment says nothing calls it. I'll have GetConnected use that helper rather than add another check on IsActivated_InAllLaserDevice. That keeps one definition of "may talk to the laser". The doc comment then needs updating to say GetConnected uses the helper.

If neither flag is set, the method still returns false without touching the port. Other getters in this class may have the same narrow IsActivated check; I still need to look. A test should activate an Ekspla device of type NL202 through the facade against a simulated serial laser and assert that GetConnected is true.